Pasting rows copied from a spreadsheet or text editor into the destination list puts the values after the destination one column too far left. The first value meant for the column after the IP column ends up in the IP column, and every later value lands in its neighbour's cell. The IP column should never receive pasted text, because addresses come only from resolution. A pasted row such as check state, destination, then the numeric settings and comment should fill the same columns it would fill if each value were typed. The IP column should stay untouched.

The paste loop in PingParamList walks the items of each pasted line with tx and picks the target column with a Select Case on tx + CellXstart + sharp1. Once the destination item (Case 1) is written, and more items follow it, sharp1 becomes 1. The Select then treats the next item as column 3 and skips column 2, which is the IP column and is left to Case Else. The assignments inside each branch, though, all index the cell as CellXstart + tx and drop sharp1. So the branch chosen and the cell written disagree by one column for every item after the destination.

That explains the symptom. The value the Case 3 branch means for the timeout column is written into column 2, the IP column. Each later value goes one cell left of where its branch intended. The branch's formatting, such as Trim(Str(Val(...))) for numbers, the untrimmed comment text for 9, and the check-state mapping, is therefore applied to a value written into the wrong column. The CellValueChanged clamping that the Case 3 comment relies on also fires for the wrong column.

The fix is to make every write use the same index the Select uses, CellXstart + tx + sharp1. I do not want to subtract sharp1 from the Select expression instead. That would undo the skip, so the next item would fall to Case Else at the IP column and be dropped, and every later item would still land one column left of where it belongs. I also do not want to adjust tx itself, because tx also indexes ItemArray, and the item order in the pasted text does not change. Adding sharp1 at every cell write keeps one rule: the column tested is the column written. I also extend the comment above the Select to say that sharp1 moves both the item and its cell past the IP column.

Several edge cases need care. Before the destination, sharp1 is still 0, so a checkbox item at column 0, or the destination itself at column 1, lands exactly where it did before. The destination branch sets sharp1 only when tx is below the last index, so a line that ends at the destination shifts nothing. If a paste starts at column 2, then sharp1 is 0 and the first item hits Case Else and is dropped. That behaviour stays the same. Probably the checkbox branch also covers column 7. If so, a check state pasted after a destination previously went into column 6 and now reaches the checkbox cell, where the check-state mapping belongs.

I also need to check whether anything else depends on the old offset. Any code that reads the pasted cells back, and the per-column handling in CellValueChanged, should now see values in their intended columns. It is worth confirming that nothing downstream was compensating for the shifted data, for example code that cleared column 2 after a paste.

A test should paste one full tab-separated row starting at column 0: a check state, a destination, the numeric settings, a check state for column 7 and a comment. It should then assert that columns 3 through 6 and 8 hold the clamped numbers, that column 7 holds the check state, that column 9 holds the comment untrimmed, and that column 2 holds only what resolution writes, with no pasted text. A second case should paste a line that ends at the destination and check that nothing shifts. The existing helpers that start the form and read cells can probably be reused, but triggering the paste needs a look at how the handler is reached.